The РОСТ (Development) tab keeps its locked tooltip, "Откроется после завершения вводного развития", even after the introductory development is finished and the tab is usable. That misleads players. Once the tab unlocks, its tooltip should describe what the tab holds instead.

Each refresh sets `button.Disabled` for the Development tab from `_network.OnboardingComplete`. It then writes the tooltip as either the locked message or whatever `button.TooltipText` already holds. The first refresh before onboarding overwrites the tab's own tooltip with the locked message. After that, the "keep current" branch just keeps the locked message, so the real description is gone for good. Other tabs are never disabled, so keeping their current text is fine for them.

I could store each tab's original tooltip somewhere and restore it. That would add state only for the one tab that can ever lock. Instead I give the enabled Development tab an explicit tooltip: "Исследования и инфраструктура · повторный клик сворачивает". The second half refers to the tab collapsing on a repeated click, which is probably how it already behaves, but I still need to confirm that. All other tabs keep their existing tooltip as before. A test should complete the opening and then check that the РОСТ button's tooltip starts with "Исследования" before the tab is pressed.